There is currently no way to find out which bridge boards are attached before opening one. A caller has to know a board's details in advance. I want a single call that lists every attached dual-port bridge as one device per physical board, not one entry per port. Each entry should carry the board's serial number and description, its type, and its vendor and product IDs, plus the location IDs of both ports. That would let a small console tool list the boards and open the one a user names by serial number, or else the first one.

At the moment this class can open and drive a board, and it has a CheckStatus helper that turns a failing driver call into an exception. It has no enumeration step, though. The driver lists each port of an FT2232 as a separate node. The port letter is appended to the board's serial number, and it also appears after a space at the end of the description. If I listed the nodes directly, every board would appear twice, with slightly wrong names. What a caller wants is one Tda5230Device per board, holding the board data and both location IDs.

I will call FT_CreateDeviceInfoList and then FT_GetDeviceInfoDetail for each index. I prefer the per-index call over fetching the whole list as an array of structs, because it only needs plain byte buffers to marshal: 16 bytes for the serial number and 64 for the description. A small GetString helper will decode these as ASCII up to the first zero byte. If a buffer has no zero byte, it uses the whole buffer. The node order is not something I want to depend on, so port B can appear before port A. For that reason I will gather the B nodes into a dictionary keyed by the serial stem, collect the A nodes as Ft2232Device objects, and pair them in a second pass. Pairing by serial stem is the obvious choice, because the location IDs of the two ports differ.

The board data comes from the port A node. Flags and type are copied as they are. The vendor ID is the high 16 bits of the id and the product ID is the low 16 bits. The serial stem drops the final letter. The description drops its last character and then any trailing whitespace. The Math.Max guard keeps an empty description from making Substring throw. Nodes whose serial ends in neither A nor B, such as single-port chips, are skipped. An A node with no matching B node is dropped, because only a board with both ports is a dual-port bridge. Any failing driver call throws through CheckStatus.

I still need to check that Ft2232Device has setters for all of these fields, including both location IDs. I also need to check that Tda5230Device has a constructor taking an Ft2232Device. The new console program depends on this listing and on SerialNumber, Description and BoardType. A test should fix the following: A and B nodes pair up correctly whichever comes first, a lone A node is excluded, the serial and description are stripped correctly, the vendor and product IDs split correctly, and buffers are decoded correctly both with and without a zero terminator.